Across the player, guard, game-manager and weapon scripts, every call that clones a GameObject prefab still casts the result back to GameObject by hand. Unity's Instantiate has generic overloads that already return the same type as the object passed in, so these casts are redundant noise. We want them gone so the spawn code reads cleanly and stays consistent across the project, with no change in behaviour.

In this class the rocket pool loop, BombShoot and CreateVRCamera each wrap Instantiate in an explicit (GameObject) cast. The arguments are rocketPrefab, this.bulletSpawn and camToCopy.gameObject. bulletSpawn and camToCopy.gameObject are plainly GameObjects, and rocketPrefab probably is as well, which I should confirm. With the generic Instantiate<T>, the compiler infers T as GameObject and returns a GameObject, so the cast does nothing. The position and rotation arguments stay as they are in the rocket loop and BombShoot, so the generic overload with position and rotation is chosen there, and every later use of the result, like GetComponent, parenting and layer changes, works unchanged.

The one edge case is any prefab field typed as UnityEngine.Object instead of GameObject. There, dropping the cast would break compilation rather than change behaviour, so I have to check each field's declared type. I am not touching casts on Resources.Load, because the non-generic Load returns Object and still needs its cast. The same cleanup goes into SurvivalPlayer, HealthAndDamage, SetGunsModule, EnemyGenerator and the GameManager partials so the style matches everywhere. A clean compile is the main check, and a smoke test spawning rockets, a bomb and the VR UI camera confirms nothing shifted.